The physical activity onboarding tour does not start correctly. The first-run check keys off the wrong status value, so the initial step never closes and advances as intended. Users also need a way to skip ahead one step in the tour without waiting.

Right now UpdateOnBoardingDisplayStatus only acts when v_OnBoardingDisplayStatus equals OnBoardingDisplayStatus.Start. When it acts, it sets OnboardingPageStatus to PageClose, runs OnBoardingGotItCommandExecute, and marks the status InProgress. The launching view model is moving to a NotStarted status and will query the PhysicalActivity workflow instead of the general Onboarding one, so the display status should probably use NotStarted as its first-run value too. I'll switch the check to NotStarted. The enum itself still needs a look to confirm that member exists and whether Start is still used anywhere.

For skipping, the view model already advances the tour through OnBoardingGotItCommandExecute. A small internal SkipStepExecute that calls it avoids copying the step-advance logic. A test should pin down two things: UpdateOnBoardingDisplayStatus moves NotStarted to InProgress and leaves other states alone, and a skip advances exactly one step.